The static position-number code lives in a namespace named `_f4384_`, and the project field that holds the provider has the same name. Neither tells a reader anything. Give both a readable, self-describing name so the project save/load code and the position-number logic are easier to follow and maintain.

Today the project's save routine checks `prj._f4384_` for null and calls `HasDefaultSettings()` on it. If the settings are not the defaults, it builds a `StaticPosNoSerializer` from the `ValdeVan.FluidTools.FlexList.Base._f4384_` namespace and writes the provider to the output. Any exception is swallowed. The loader does the reverse through `LoadFromXmlStream`. The identifier `_f4384_` is used both as a namespace segment and as the public field of type `StaticPosNoProvider` on the project class, and the name says nothing about what it holds. I want to rename both to `StaticPosNo`, matching the type names already inside the namespace.

This is a pure rename, and the behaviour of the null check, the default-settings check and the swallowed exceptions stays the same. The namespace declarations, every `using` directive, the fully qualified references in the project class, loader and save code, and the controls namespace all have to move together, or the build breaks. One risk needs a look: inside the project class, a field and a namespace both called `StaticPosNo` might make some references ambiguous, so I keep fully qualified names where they are already used. A round-trip save/load test of non-default position-number settings should pin down that nothing else changed.